On an Azure Database for MySQL warehouse, a data import whose columns include a string column fails when it creates its table. The generated column type is a bare "varchar" with no length, and MySQL and MariaDB reject that. String columns should instead get the length the import asks for, e.g. "varchar(2)".

Right now GetDatabaseType in the MySQL adapter hands the work to AzureDatabaseMySQLDataTypes.ConvertFromNORTALIADataType and returns whatever it gives back. For a string column that converter probably returns only the type name, held in AzureDatabaseMySQLDataTypes.Varchar. Its type format is probably shared with places that want the name alone, so I won't change the converter. Instead I'll compare its result with Varchar, and only in that case append "(" + length + ")". Every other type passes through unchanged. I'll put a doc comment on the method explaining why.

One edge case: a length of zero or less would yield something like "varchar(0)". Whether callers ever pass that still needs checking. The data import test should run as a theory over PostgreSQL and AzureDatabaseMySQL, include a String column of length 2 in the CSV, and show the table gets created and loaded on both providers.